In ClickWarScene, the elapsed-time local is named `now2`, but there is no other `now` in the method, so the suffix suggests a second value that does not exist. This is a readability cleanup with no behaviour change. It goes alongside renaming the vague `flag` in the achievement code.

Right now ClickWarScene computes a TimeSpan from UnbiasedTime.Instance.Now() minus a fixed reference date. The comment says the seconds computation is there because of errors in the device's stored time. When main.warOver is false, it passes war.Battle the total seconds minus main.startBattleTime. The local is called `now2`, but there is no `now` beside it, so the "2" tells the reader nothing and hints at a duplicate that isn't there. I'll simply rename it to `now`. The subtraction, the integer casts, the reference date and the warOver branch stay exactly as they are.

No other approach is worth weighing, since this is a purely local rename. Other code that builds a similarly named value still needs a look, so that names stay consistent, but nothing outside this method reads this local. Behaviour does not change, so no new test is required. At most, an existing check that Battle receives the same elapsed seconds as before would confirm the rename is safe.